When ConfigureTest builds or updates a test, it pads the first channel by calling AddTrace on the channel view model. It also creates the mode by hand, and it pads to a hard-coded eight traces. The mode model has no way to add a return-loss trace that respects the user state's open-trace cap. It also cannot report which limits its traces may use. Both are needed so the API and view models can go through the mode.

At the moment the API handler creates a new ModeModel and ChannelModel itself. It pads Channels[0] with AddTrace on the view-model channel until the channel holds 8 traces, which is a literal that duplicates the cap. I want the mode model to own trace creation. Its AddTrace delegates to ConfigurationManager.CreateReturnLossTrace for Channels[0], and only while the channel's Traces.Count is below UserStateModel.MaxOpenTraces. Once the channel is full, it returns the channel's last trace instead of creating one past the cap or throwing. This keeps any padding loop bounded and lets the caller always get a TraceModel back.

Limits simply expose UserState.Limits, so the limit-matching code on the view-model side can ask the mode directly. The view model's AddTrace probably needs to forward to this, which I still need to check. A test should configure a two-trace test and confirm that MaxOpenTraces traces are read back, with per-trace limits and markers intact.